The circular layout no longer builds against the current APIs of the pieces it relies on: the tree layout that places the partition backbone, the single-cycle partition layout, the 2D vector helpers and the cubic curve type used for routing bundled edges between partitions. CircularLayout needs to be brought in line with those APIs so the project compiles again. Layouts must come out exactly as before, in both normal and from-sketch mode. The public MaximumDeviationAngle property must keep its name and meaning, because callers use it directly.

CircularLayout keeps a private BackboneTreeLayout as its backbone layout. It forwards MaximumDeviationAngle to that object's property of the same name, passes partition angles in through SetPartitionAngles, and in from-sketch mode passes the sketch angles through SetSketchAngles. After each partition is laid out it reads PartitionLayout.CircleOrdering and PartitionLayout.CalculateCurrentRadius(). It rotates a partition by assigning PartitionLayout.FirstNodeAngle. It builds label and routing points with Vector2D.Add. For curved connections between partitions it builds a CubicCurve and reads its first control point with GetControlPoint(0). The types it depends on have been reshaped, probably as part of a wider API sweep; other files nearby are moving from mapper helpers to plain dictionaries and to instance methods on bounds. As things stand these call sites no longer match.

I am going to do a direct substitution at every call site. The backbone field and the ConfigureColumnarRouter parameter become TargetAngleRadialTreeLayout. The deviation angle goes through GetAngleTolerance and SetAngleTolerance. The angles go through SetTargetAngles and SetChildOrderingValues. The ordering, radius and start angle use GetNodeOrder(), GetRadius() and SetAngleOffset(). Vector2D.Add becomes Vector2D.Translate. The curve type becomes zxA, and its control point accessor becomes GxE; the point offset helper CXw3 stays as it is. I cannot tell from their names why those three are called that, so I will rely on what their signatures say.

I could add a thin adapter that keeps the old member names on top of the new types. I prefer not to: it would only hide the mismatch, and CircularLayout is the only consumer here. MaximumDeviationAngle stays as a public property, so callers see no change.

The risk is in meaning, not in syntax. GetRadius must return the radius the partition layout actually used in its last ApplyLayout, the way CalculateCurrentRadius did. The circle center logic and circleDescription.SetRadius for exterior edges both depend on it. The angle passed to SetAngleOffset is computed with Math.PI, so it is in radians. I need to confirm the new setter takes radians and treats zero the same way for the cut node. The same check applies to the angle tolerance.

GetNodeOrder is stored in rootNode2CircleOrdering per root while one PartitionLayout is reused for every partition. If it hands back a live list that the next run overwrites, each stored ordering would be corrupted, so I want to know whether it returns a fresh list. Vector2D.Translate must return a new PointD and leave its argument alone. GxE(0) must really be the first control point, because the intersection with the normal is built from it. SetChildOrderingValues must read the edge-to-angle map in the same way the old sketch setter did.

The tests I want fix the results, not the names. One takes a multi-partition graph with cut nodes and checks that node coordinates and edge paths match the known good output, both with and without FromSketchMode. Another sets MaximumDeviationAngle and reads it back to the same value. Another uses exterior edges, so it checks the radius-dependent node growth. A last one lays out two or more partitions and checks that each stored circle ordering still holds that partition's own nodes once the layout finishes.